The multi-column combo control no longer compiles now that a namespace named Button sits beside Combos under Qualetec.Windows.Controls. Inside Combos, the bare name Button and the qualified name Editor.TextBoxType no longer bind as intended. The control must build and behave as before.

The control declares its drop-down button field as a bare Button, relying on name lookup to reach System.Windows.Forms.Button. From inside Qualetec.Windows.Controls.Combos, lookup walks outward through the enclosing namespaces. It now finds the sibling namespace Qualetec.Windows.Controls.Button, and that namespace shadows the WinForms class, so the field declaration fails. Renaming the new namespace would ripple through everything built on it, such as CompositeButton, QualetecButton and QualetecFormMode. A using alias would hide the intent from the designer, which rewrites InitializeComponent. So I fully qualify the field as System.Windows.Forms.Button, the form the designer itself emits. InitializeComponent probably also creates btn, so any bare Button there needs the same treatment.

The designer line sets textBox1.TextBoxType to Editor.TextBoxType.General. I simplify it to TextBoxType.General, the same form the new InputTextBox uses inside the Editor namespace. This probably depends on a using directive for Qualetec.Windows.Controls.Editor already being at the top of the file, since QualetecTextBox resolves unqualified. I still need to confirm that, and that no other TextBoxType in scope makes the name ambiguous. The real test is a clean build. After that I check that the control still opens in the designer, and that the button and text box behave exactly as before.